Calling Disconnect on the stub with automatic reconnect enabled can cause it to reconnect straight away, because closing the role proxy triggers the reconnect path. The stub should stay disconnected after an explicit Disconnect. Reconnects and teardown should also not leave old role proxies open or still wired to the stub.

Right now Disconnect only disposes roleProxy. Its own comment notes that this may raise ConnectionClosed, and roleProxy_ConnectionClosed calls Connect when automaticReconnect is set. So a deliberate disconnect can turn into a reconnect. Disconnect also leaves roleProxy set and roleConnected unchanged. In the close handler, the proxy that raised the event (sourceRoleProxy) keeps its subscription when Connect runs again, so a stale proxy can fire into the stub later. The teardown path further down detaches the handler and nulls roleProxy but never disposes it, which probably leaks the proxy.

I'd rather detach the handler before disposing than add a "disconnecting" flag. That matches what the teardown already does and removes any chance of a late event. In Disconnect I detach, dispose, null roleProxy and clear roleConnected. In the close handler I detach from sourceRoleProxy and reset roleConnected before calling Connect. In teardown I also dispose. Tests should check three things: Disconnect with automatic reconnect on does not reconnect, a close event still reconnects, and a second close from the old proxy is ignored.